The comments above the PatchTool tests open with tracking labels such as "Job 6:", "Job 7 (delete):" or "Issue 32, item 3:". These labels point to a work plan and an issue list that mean nothing to someone reading the tests later. They also make each comment harder to read. Each comment should instead open directly with the behaviour the test pins down and should still read as a complete sentence. What the tests do must not change. This applies to every PatchTool test class, not only this one.

Right now every test in this class has a short comment. It describes the user-visible behaviour, such as the New button saving a custom definition together with its detection rule, or the rule products picker keeping a removed product out when the platform filter is toggled. Before that description comes a prefix like "Job 6:", "Job 7 (rule products):", "Job 7 (disable replaced):" or "Issue 32, item 2:". The description is the useful part. The prefix names a schedule or ticket outside the code, and it no longer helps anyone reading the test.

My fix is to drop the prefix and leave the description. In most comments the text after the colon begins in lower case, so I capitalise the first word: "the tool's Delete button" becomes "The tool's Delete button", and "a product the rule names" becomes "A product the rule names". I could have moved the tracking references into a trait attribute or a category so the link survives. The tests already express their intent through long descriptive method names, though, and nothing here appears to read such a category. Plain prose is the simpler result.

One edge case needs more than deleting words. There are two "Disable replaced" tests. The first comment began "Job 7 (disable replaced): Disable replaced rules, for all definitions, …", so it already names the feature. The second began "Job 7 (disable replaced): for the selected definitions, …". In that one the parenthesis was the only place the feature was named. If I simply cut the prefix, the comment would open with "for the selected definitions" and lose its subject. So I rewrite its opening as "Disable replaced rules, for the selected definitions:", which matches its sibling. Any other comment where the parenthesised label carried meaning needs the same check, for example "Job 2 (MultiDownload, …)", where the parenthesis becomes the sentence's subject.

The same cleanup belongs in the other PatchTool test classes. That covers the device commands and vulnerabilities tests, AgentBehaviorTests, the download tests and SettingsTests. They use the same "Job N" and "Issue 32, item N" prefixes, and some of those comments run past the part I can see, so I handle each one the same way. Some comment lines wrap, so I keep the line breaks where they are and only shorten the first line. I change no code, method names or assertions.

Since only comments change, no new test is needed. The one thing to confirm is that the test project still builds and that every test still runs and produces the same results. A final search over the test sources for "Job " and "Issue 32" at the start of comments should find nothing, which shows no labelled comment was missed.